The feature-writing activity does not step through its feature handlers or gather what each one reports. After each handler finishes, its results should be kept and the next handler started. After the last one, the activity should complete, so the outcome covers every feature written.

Right now this activity hooks each master feature handler to the data handler facade, and only logs its messages through DataHandlerFacade_Message. The sibling activities are moving to a new pattern: they append MasterFeatureHandlerResultEventArgs.ResultEventArgs to a lazily created _results list and then move to the next handler themselves. In the read activity this replaces the Proceed() call on the event args. Result Success values are also moving to FeatureGenerics.Success, so I add the SuccessLevel alias here to match the other files. I will follow the same shape in a MasterFeatureHandler_ActionDone handler.

I advance with _currentFeatureHandler?.Next and wire the next node through AttachMasterFeatureEvents, which is probably this file's way of starting a handler. When there is no next node, or no current one, I call WriteFeatureDataActivityCompleted. I still need to confirm that attaching updates _currentFeatureHandler. If it does not, the same node repeats forever. I also need to check that the completion code reads _results with the new Success type. A test should cover two handlers, with results from both gathered and completion called exactly once, plus a single-handler run.